The text-run selection code is hard to read and maintain because many of the types, namespaces and methods it uses have opaque, meaningless names. Examples are the list type returned by the copy, detach and replace operations, the polygon type that holds selection geometry, and the clone helpers on the matrix and clip state. Please give these descriptive names that say what they are: a content-node list, a convex polygon, a copy operation, shallow and deep clones. Behaviour must not change, and every override and caller must stay consistent so the project still builds.

TextRun holds a selection of character ranges inside one FormattedText. It keeps a list of TextSpan values and stores selection geometry in a FilterList that it sets as its resource state. Its overrides then split the text into selected and unselected pieces: one copies the selected characters into a new list, Detach removes the node and puts the unselected pieces back, and ReplaceChildren does the same while filling the caller's lists. All of this currently goes through names like gsb687wzFGgOORfog42, Tssm6O5fQQtrFQQIlje, paXHo3tmpS, H4SOTA7hI9t, AwjLE30ggf and Rl1C693BUQ, plus namespace imports whose names carry no meaning. Even if the logic is right, I can't tell from reading it what a method returns or which clone is the deep one.

The fix is a rename to names that match each thing's role. The list type the pieces go into becomes ContentNodeList. The geometry type becomes ConvexPolygon, from ConvexGeometry, which the IMeasurable interface is also moving to for glyph and range geometry. The resource-state setter becomes SetResourceState, so it pairs with the existing GetResourceState. The copy override becomes Copy, and the two clone helpers become Clone and CloneDeep. The imports switch to TextLayout2, ConvexGeometry and ObjectWrappers.

I thought about adding using-alias directives in this file and leaving the declarations alone. That would make this one file readable, but the opaque names would remain wherever the types are declared and used, and readers elsewhere would still be lost. A real rename across the related files is the better choice, and the other files changing in the same pass (PdfContentSet's partition methods, ContentNode, the content-state interface) are moving the same way.

The main risk is override consistency. Copy, Detach and ReplaceChildren are overrides, so the base declarations on the wrapper type have to change their signatures and names in the same step, or the overrides will no longer match. Callers need checking too. For example, ToResultList in PdfContentSet probably still calls the copy method by its old name, and it needs a look so it calls Copy after the base is renamed. SetResourceState, Clone and CloneDeep must also be renamed where they are declared, not just here.

The clone semantics in the slicing helper must stay exactly as they are. The matrix state is always cloned with the shallow Clone. The clip state gets CloneDeep only when cloneClip is true; otherwise the source's clip object is shared. Mixing up the two names would quietly change aliasing between pieces. The constructors also keep their current order: set the content node, set a FilterList holding the geometry or geometries, add the spans, then register OnTextSplit via AddChangedHandler.

Since nothing should change in behaviour, the tests should lock in current results. Copy on a run with mixed selected and unselected ranges should return only the selected pieces, in text order. Detach should leave the unselected pieces at the original index in the container and return the selected ones. ReplaceChildren should add pieces to the given lists while keeping their order. Slicing with cloneClip false should share the clip instance, and with true should give an independent one. Finally, a full build confirms that every override and caller agrees on the new names.